The tutorial steps (Play1, Play2, Info, the Mission and Upgrades chains, the rune, mine and missile-crusher steps) have screens that are just empty inactive objects. When a step starts, the player sees nothing: no dimmed backdrop, no instruction text, no finger pointing at the button to tap. Each step should show its instruction and point at the highlighted button, and a tap should still reach that button. Separately, the off-screen edge walls that remove missiles should not block units walking past the screen edges.

Right now the core scene builder keeps a static list of special tutorial names. Under mGUI's TutorialScreen it makes one inactive child per name, "TutorialScreen" plus the name, and nothing else. That is enough for mGUI to find the screen and fade it out to free the tutorial slot. It gives the player nothing to read or follow. A test that waits for a step, finds its TextMesh and checks that the text is on screen cannot pass against an empty object.

Building real screens means pointing the finger at the buttons the steps talk about: Play, PlayButton, Missions, Achi0, BuyButton, the rune buttons in ItemsPanel, and the dragon's HolderTop. Those objects only exist after the menus, end screen, dragon and items panel are built, so the screens cannot be made at the point in the core build where the placeholders are made now. I am moving them to a separate tutorial build step that runs later. It looks up each target's position by name through a recursive search, because many of the targets sit under inactive parents, and it creates Back, TutorialText and Finger per step. It also reparents TapToContinue onto the Info screen. The old name list and loop go away so that no screen is created twice. I am keeping the screens free of colliders so a tap still falls through to the highlighted button. The Mines and MissleCrusher steps have no button, so they get fixed finger positions.

The edge walls get the same kind of cleanup. The three OutOfScreen colliders come from one small table of position and size, and each wall is put on layer 9. As I understand the physics setup, units pass layer 9, while on the default layer they would probably bump into the walls. That needs a look at the layer collision matrix to confirm that layer 9 still collides with missiles, or the walls stop doing their job.

The tests should check several things. Each step in the first-session chain shows its own text. Only the highlighted button works during a step. The Info step slows time until the background is tapped. A rune tutorial pauses the round until the rune is used. A test that missiles still vanish at the edges while units pass would cover the layer change.